The surface load component that builds a load from up to three points no longer compiles against the current DalraVan library. Several library enum members it uses have been renamed: the load axis, the linearity direction and the direction type. The call that moves the outline polygon onto the bearing object's layer now expects a layer rather than a polygon. Rhino's Plane also clashes with a library name.

I want the component to build and behave as before with the new library. That means the same defaults, the same choice of load distribution from the given points, the same warnings, and the same outline-layer and coordinate-system handling.

Today the component registers a LoadAxis enum input defaulting to eAxis.Z_LocalAxis and initialises its local loadAxis the same way. It starts the distribution as eLinearityDirection.LinearInBothDirections and narrows it to OnlyLinearInY when P2 is missing (copying P3 into point2) or OnlyLinearInX when P3 is missing. Only with all three points does point3 get a value. Later it checks gradients along the plane's X or Y axis for those two cases. It compares directionType against eDirectionType.Projection and UserCoordinateSystem, and calls outlinePolygon.SetLayer(LBS.Polygon, true). The library now names these members differently, so none of those references resolve.

The fix is to map each old name to its new counterpart without changing logic. Z_LocalAxis becomes Z. LinearInBothDirections becomes CustomPlaneBy3Pts, which is the three-point case. OnlyLinearInX and OnlyLinearInY become Local_X and Local_Y. Projection becomes Projected, and UserCoordinateSystem becomes UserCoordSys. The sibling load components use the same names: Projected and UserCoordSys in the other surface-load component, and Local, Global and UserCoordSys in the support and node-load components. So I follow those rather than inventing a local wrapper or keeping aliases. I also fix the comment that names the Y-only case, so it matches the code and doesn't mislead.

SetLayer now takes a layer, so I pass LBS.Polygon.Layer. The other surface-load component makes the same move with surfaceLoadBearingObj.Polygon.Layer. I keep the second argument true and keep the call after every containment check, so a rejected outline still stays untouched.

Plane becomes ambiguous, probably because one of the DalraVan namespaces imported at the top now exposes its own Plane. This file uses Plane.Unset, Plane.WorldXY and Rhino's Plane as the CoordinateSystem input type throughout. A using alias to Rhino.Geometry.Plane is the smallest fix. The support component fully qualifies Rhino.Geometry.Plane inline instead, but here that would touch many lines for no gain. Conversion to the library plane still goes through Adapter.PlaneToPlane.

Edge cases stay as they are. When both P2 and P3 are missing, the branch still picks the Y-only case and copies the unset P3 into point2, and the later guard still has to stop before that value is used. The UserCoordSys path still falls back to WorldXY when no plane is supplied, both in the warning branch and when setting the load's user coordinate system. The warning texts still say "UserCoordinateSystem" and "Global Projection". They are user-facing wording, so I leave them. One thing to check is whether Grasshopper definitions saved with the old enum values restore correctly. That depends on how AddEnumParam persists values, by name or by index, and I still need to look at that. Other components that reference these enums or SetLayer probably need the same treatment.

Tests should pin down the following. The LoadAxis default is eAxis.Z. Three points yield CustomPlaneBy3Pts with point3 set. A missing P3 yields Local_X. A missing P2 yields Local_Y with point2 taken from P3. Both missing is rejected before use. The outline lands on the bearing polygon's layer only after the checks pass. Each direction-type and plane combination produces the expected warning. UserCoordSys without a plane stores WorldXY on the load.